The parameter setup in F_JK's user-login branch casts each value to object before falling back to an empty string. The cast adds noise without changing anything. I want it gone so the null-to-empty intent is plain, with the same values reaching the query.

When the login type is TypesOfLogin.User, F_JK adds @Login and @NazwaMod with AddWithValue. Each value is written as (object)CommonInfo.LoginName ?? string.Empty, and the same for ModuleName. Both properties are probably strings. If so, the cast only widens the static type. The runtime value is the same either way: the string, or string.Empty when it is null. AddWithValue takes an object and infers the SQL type from the runtime value, so dropping the cast should not change what gets sent. I'll confirm the declared type of LoginName and ModuleName before relying on this.

Nothing else in this method needs to change. The delete-only adapter setup stays as it is. A separate cleanup renames a vague local in the report-building code. A test should check that a User login with a null LoginName or ModuleName still binds an empty string, and that non-null names pass through unchanged.